A malformed domain in the step's optional domain fields (Domain, DomainStartJobUserPromptTarget, DomainLimitReachedUserPromptTarget) records an InvalidInput error, but the step still carries on and keeps the bad value in the key list. The result says the input is invalid while the step behaves as if it succeeded. A malformed domain should fail the step right away and report that InvalidInput result. A null domain should stay optional and simply be left out, as it is today.

Today `CheckDomain` returns false only when the value is null. On a regex mismatch it calls `ReturnError` with InvalidInput and then still returns true. Each caller checks only for false, so it drops the key when the value is null. A malformed value leaves an error recorded but is kept, and execution reaches the later optional-field handling as if nothing were wrong. The summary comment and the inline comment both describe this "error but kept" behaviour.

I'll have `CheckDomain` return whatever `ReturnError` returns on a mismatch. That is probably false; I need to confirm its return type and value. A false result alone can't tell "absent" from "malformed", so each of the three call sites checks the value itself when `CheckDomain` returns false. If the value is non-null, it sets `stepResult = Pipeline.LastResult` and returns false. I'm assuming `ReturnError` stores its result in `Pipeline.LastResult`, which needs a look. If the value is null, the call site still calls `RemoveValueFromDictionary` as before. A tri-state result or a separate null test before the call would also work. Keeping the bool and branching on null at the call site touches less and leaves the regex itself alone. Both comments need rewording to match.

Tests should cover each of the three fields. A non-null value that fails the regex should make the step return false, with a result whose reason is InvalidInput, and no later processing should happen. A null value should have its key removed while the step continues. A value that matches should be kept and not stop the step.